Under Mono, once the save-as-pending dialog or the field help dialog has been dismissed, the main record form stays disabled and the user cannot go on working with it. After either dialog is dismissed, the form that was open behind it should be usable again, just as it is on Windows.

Both dialogs are shown modally and reused as shared instances. SaveAsPendingDialog cancels its own FormClosing and calls Me.Hide(), and FieldHelp's lnkFullHelp_Click and DoClose also set m_bFullHelpClicked and then call Me.Hide(). Mono disables the other forms while a modal dialog is up. It probably only enables them again when the modal loop ends properly, through a DialogResult or a real close, and not when the dialog is merely hidden. So I want to end each dialog by setting DialogResult: OK when Full Help is clicked, Cancel in DoClose. I also want to drop the FormClosing override. A modal form whose DialogResult is set is only hidden, not disposed, so the instance can still be reused, and SetupForm already resets state on each showing.

Callers that read m_bFullHelpClicked or the OK state probably still work, but they need a look. The record toolbar tests should pin this down. After the save-as-pending flow and after the F1 help flow, m_Form.Enabled must be true, along with the existing checks on the saved values and the opened help file.